The player fails at startup when it registers its IPC server or client channel on a runtime whose IPC channels cannot apply the requested security settings. Registration should request them only when the channel supports them, so single-instance handoff works everywhere.

Both the server setup and the client connection call ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. The remoting API only honours that flag for channels that implement ISecurableChannel, and probably throws otherwise. On a runtime where the IPC channel types lack that interface, the first instance cannot publish IpcData, and a second instance cannot reach it to pass on its files. I would rather not drop the flag to false everywhere, because that would give up the setting on runtimes that do support it. So I pass the result of testing the channel against ISecurableChannel. Casting to IChannel first is not what makes the check run on the actual object at run time, since `is` already tests the object rather than the field's declared type.

The server path in the IPC server setup and the client path in the try block both need this. A test should show that starting the IPC server and then connecting as a client does not throw on the runtime the tests use. Where the channel does support security, it should still be registered with the flag on.